The level tournament timer's hh:mm:ss formatting carries a redundant int cast on the literal 3600. Related code carries other casts that do nothing: Shadow on Outline, XContainer on XElement, and "as GameObject" after Instantiate. This is noise that slows reading. The displayed text should stay exactly the same.

In LevelTournamentTimer, the update event is invoked with a string built from RemainingTime. The hours part is computed as (int)RemainingTime divided by (int)(3600). That literal is already an int, so the cast changes nothing. The minutes and seconds parts use RemainingTime % 3600 cast to int, then / 60 and % 60, each padded with "00". I drop only the cast on the literal. Integer division stays integer division, and hours are still not capped, so 3725 s still yields 01:02:05.

The repeat-mode timer builds the same expression, so it gets the same cleanup. I'm also removing other no-op casts across the tournament scripts: Shadow on Outline, XContainer on Root and Element, and "as GameObject" on the generic Instantiate. I'm not rewriting the formatting with TimeSpan, because that would change how hours past 24 display. A test should check that 3725 formats as 01:02:05, 59 as 00:00:59, and a value above 99 hours as three-digit hours.